Today the bench simulation runs only one propagation pass each time it validates. When a module's contacts change during that pass (for example, a contactor pulls in and its seal-in or main contacts should now feed other modules), the rest of the bench does not see the new state until something else triggers another validation. Motors, lamps and other loads can end up showing stale energized or de-energized states. Validation should settle the whole bench before the test lamp is checked, and it must not hang on circuits whose contacts keep toggling each other.

Right now ValidaManager.Validar calls Propagar once. If Proteger(false) trips anything, it propagates again, and it does the same after Proteger(true). Then it calls Validar on every module in ModuloBase.g_VetModulos, and after that it checks the test lamp. Module-level Validar is where a module such as a contactor probably decides its taLigado from the voltages that reached it. A change there only affects the voltages the next time Propagar runs. So a contactor energized by the green button closes its contacts, but the motor behind it and the seal-in path stay as they were within that validation.

My fix is to repeat the whole sequence: propagate, protect, and module Validar. Before each pass I take a snapshot of every module's taLigado, and after the pass I compare it with SequenceEqual. I stop when nothing changed. The lamp check stays outside the loop, so it runs once on the settled state. I loop on the observable switching state instead of comparing voltage sets, because taLigado is what feeds back into propagation and it is cheap to compare. A circuit where contacts keep switching each other, like a contactor that drops its own coil, would never settle. To cover that I cap the loop at c_maxPassos passes, so the last state simply stands.

Tests should cover the seal-in case. Pressing green should leave the contactor on and the motor without DESENERGIZADO, and red or the emergency stop should return it to DESENERGIZADO. A simple lamp circuit should still behave as before.